The reward calculation in MenuMission and the code that shifts widgets down under the ad are hard to read. They are cluttered with redundant float casts, and one condition is written as a negated "less than or equal to zero" test inside a long ternary. I want these expressions simplified so the intent is obvious at a glance, especially the rule that a positive plane value decides the reward. Behaviour must not change: the same rewards, the same rounding and the same widget offsets.

When ads are shown, each widget in widgetsToMoveUnderAd has its top and bottom anchors moved down by adHeight times widgetMoveRatio[i]. The code casts the current anchor value to float before subtracting, then truncates the result back to int. The multiplication already yields a float, probably because widgetMoveRatio holds floats. C# would promote the int anchor anyway, so the cast adds nothing. The same is true in the mission reward path. UnityEngine.Random.Range(0.75f, 1f) returns a float, and multiplying it by Locks.planeValue[planeIndex], probably an int array, already promotes. The explicit (float) there is noise.

The hardest line to read is the cargo branch. It reads `!((float)planeValue <= 0f)` and then picks either a rounded random fraction of the plane value or missionSelect.getCoins(planeIndex, cargo, distance). For an integer, "not less than or equal to zero" is exactly "greater than zero". So I rewrite it as `planeValue > 0` with no cast and no negation, and drop the redundant outer parentheses. That matches the comment above it: a positive value sets the reward from 75% to 100% of itself, and only zero or below falls through to getCoins. I keep the ternary instead of splitting it into an if/else, so the change stays small and mirrors the non-cargo branch, which computes the reward with the same expression.

The edge case to watch is the boundary. A plane value of exactly 0 must still go to getCoins, and 1 must still take the random path. I should check that planeValue really is an integer type, since the equivalence depends on that. The 666 special case that follows is untouched. A test should pin the boundary at 0 and 1 and check that the reward stays within the rounded 75–100% range for a value like 2000. Comparing widget anchor offsets for a sample adHeight and ratio, before and after, confirms the truncation is unchanged.